Choosing the PHP environment reads the project's OutputType by building a property key with the name plus two explicit null arguments. Only the name matters, so this lookup should use the plain name-only form of the key. Console projects must still get the CLI host and all others the built-in web server host.

Right now the detection code gets the product version of php_exe_path and reads OutputType from folder.Settings. It then compares the value with "console" using a case-insensitive ordinal comparison. A match gives a PhpEnvironmentId for EnvironmentType.CLI with KnownHost.CLI. Anything else gives one for PHPDev. The key is built as new PropertyKey<string>("OutputType", null, null), and those two trailing nulls add nothing. I'll build it from the name alone, which probably leaves the default value and any other options at their defaults. Before relying on that, I need to confirm that PropertyKey<string> accepts a single name argument and that its defaults are still null. The alternative is a shared key in ProjectProperties, like the ones the built-in server settings use. I'd first have to check whether an OutputType key already exists there, so for now I keep this change local.

Nothing about the decision should change. If the property is missing or null, string.Equals returns false and the project still gets the PHPDev host. A test should pin this down in three cases. OutputType set to "Console" in any casing yields the CLI environment. A missing OutputType yields PHPDev. Some other value yields PHPDev too.